The DewarpJoin test helper exposes its decode mode as a settable public property, so a test could switch it to a mode the helper was never built for. The helper only reproduces the one-screen join (Crop1PTZ_A), and its name and doc comment don't say so. The wanted outcome is that the mode is fixed and the summary states the one-screen scope.

Today DewarpJoin has a public Mode property that defaults to Common.FishEyeDecodeMode.Crop1PTZ_A. Convert passes Mode to Common.GetCropSize and to CorrectionExcution. The rest of Convert is fixed, though. It always calls SetCorrectionParam with Ceiling and the same fixed arguments, and it keeps a single _initCropPositionReset flag. All of that matches the one-screen path only. Setting Mode to Crop4PTZ or Panorama would probably give a join the view item never actually makes, while the test still looks like it covers that mode.

I am replacing the property with a private const MODE that holds Crop1PTZ_A, and I am adding "in 1 Screen" to the summary. I considered keeping the property and validating its value. That adds surface for no gain, because the other modes need different setup, not just a different enum value. I still need to check that no test assigns DewarpJoin.Mode; if one does, it has to be rewritten or moved to its own helper. Behaviour under the default does not change, so existing assertions on Convert should hold as they are.